Several exports produce wrong output. On machines whose regional settings use a comma as the decimal separator, the KML track coordinates come out with commas inside the numbers, so the track lands in the wrong place or fails to load. The Excel history export writes an extra empty block beyond the data. The Excel trip export repeats rows across blocks, so a block can hold more rows than its limit. The CSV trip export shows distance in different units from the Excel export. Each export should give correct, consistent data whatever the machine's locale.

There are four faults here, all in the export paths. The first is in both KML writers. The coordinate tuples are built by calling ToString("0.0000000000") on Longitude and Latitude, which formats with the current thread culture. Where the decimal separator is a comma, 113.9 becomes "113,9000000000". A tuple is then something like "113,9000000000,22,5000000000,10", which a KML reader splits into the wrong components, so the track sits somewhere else. The comma between the values and the CRLF after each tuple are fine. Only the number formatting has to stop depending on locale, so I pass CultureInfo.InvariantCulture to each of the four ToString calls. Switching the thread culture for the whole export would also work, but it reaches further than needed and could change other text in the file.

The second fault is in the Excel history export. It computes intCnt as the number of 65534-row blocks, rounded up, and the comment gives 70000 rows as 2 and 65534 rows as 1. The loop then runs with i <= intCnt, which is one pass too many. That pass builds an extra table, named history plus the next index, with nothing in it. Changing the bound to i < intCnt matches the comment. An empty list now gives intCnt of 0 and writes no block, where before it wrote one empty block. I accept that, but it probably deserves a quick check of what the caller does with an empty export.

The third fault is in the Excel trip export. Its inner loop starts at i * 65534 and runs to tripal.Count. So block 0 gets every trip, block 1 gets everything from row 65534 on, and so forth. Rows repeat across blocks, and any block past the limit holds more than 65534 rows, which is presumably what the blocking exists to prevent. I cap the upper bound at the smaller of (i + 1) * 65534 and tripal.Count, so each block takes exactly its own slice. I still need to check the outer loop that drives i in this export. If it uses the same <= pattern as the history export, it needs the same correction, or the last block will again come out empty.

The fourth fault is in the CSV trip export. It writes the raw difference EndOdometers minus BeginOdometers, and its comment says outright that it differs from the Excel export, which divides by 1000. The same report should not show distance in two different units. I divide by 1000 as a float, then update the comment to say it now matches the Excel export. The casting and formatting of that value should line up with what the Excel path does, which I want to confirm.

The edge cases are around the block bounds. With exactly 65534 rows there should be one block holding every row. With 65535 rows there should be two, the second holding one row. Zero rows should give no block at all. For KML, negative coordinates and values with many digits should come out with a dot separator and ten decimals in every locale.

Tests should run the KML export under a culture such as de-DE and check each tuple has exactly three comma-separated parts with dots as decimals. For the Excel exports, they should count blocks and rows for 65534, 65535 and 70000 inputs and confirm no trip appears twice. The CSV test should check that an odometer difference of 2500 comes out as 2.5 kilometres, matching the Excel value.